Populated-place names that carry a parenthetical, such as "Quba (ancient)", come out with a double space once the place type is added, e.g. "Quba  city". The name should read cleanly, with a single space between the place name and its type.

In the POPULATED_PLACE branch the name is cut at the first "(" with Substring. For "Quba (ancient)" that leaves "Quba " with its trailing space. The existing comment assumes a later Trim cleans this up. But the switch on subtype that follows probably appends a word with its own leading space, so the stray space survives inside the string. A trim at the end can't reach it, which is how "Quba  city" gets two spaces.

The smallest fix is to call TrimEnd on the substring right where it is cut. Collapsing double spaces after the suffix is appended would hide the cause and could touch names that contain legitimate spacing. Names without "(" are untouched. A name that starts with "(" becomes empty, same as now apart from whitespace. A test should check that "Quba (ancient)" yields "Quba" plus a suffix with exactly one space.